In the payment-type loading code of the settle-accounts user control, the local that holds the payment types returned by `PaymentService().GetPaymentList(true, true)` is just called `list`. The method also fills a field called `paymentList`, and each type has its own `PaymentList` property, so it is hard to tell which collection a line touches. The same generic `list` name appears in several related settle-accounts controls. I want this local renamed to say what it holds: payment types. Behaviour must not change, and the ordering and filtering must work exactly as they do now.

Today the method runs only when `Public.PaymentOrderOnOffBool` is set. It fetches the payment types into a local named `list`. It removes the top-level type 2. For top-level type 3 it runs that entry's `PaymentList` through `PaymentHelper.ChecklistPay`. It gathers the types whose `PaymentList` is empty into `newList` and removes them once the loop ends. It then reorders the types by the configured keys, each either "typeId" or "typeId-parentId", by removing each match and reinserting it at a running index. Finally it appends the result to the `paymentList` field and calls `BindPaymentType(pageIndex)`. The logic is fine. The trouble is only that `list`, `paymentList`, `PaymentList` and `newList` all sit within a few lines of each other, so someone reading quickly can mix up the local and the field.

I'm renaming the local to `paymentTypes`, because each element is a payment type with its own child payments, and that matches the comments already in place. One option is to rename the field `paymentList` instead, but that field is probably used elsewhere in the class, for example by `BindPaymentType`, and renaming it would reach further than needed. Renaming the local keeps the change inside this method. I'm making the same kind of local rename in the sibling controls: `payments` in `LoadPayment`, `repricedBills` for the `GetMenuByTable` result, and `products` for the list later assigned to `dpr.products`. Those each need checking on their own.

Every use inside the method has to move together. That covers the null check, the `RemoveAll`, the type-3 lookup, the foreach over types, the removal of `newList` items, both lookups in the ordering loop, the remove-and-insert, and the final `AddRange`. If any one is missed the build fails, so the compiler catches it. The lambda parameter `s` and the loop variable `item` do not clash with the new name. `newList` and `idx` stay as they are.

Because this is a pure rename, a test should confirm that the order and contents of `paymentList` after loading are unchanged. Specifically: type 2 at the top level is absent, types with no payments are dropped, the configured ordering is applied for both key forms, and when `GetPaymentList` returns null nothing is bound.